Several routines carry names and literals that no longer describe what they do, which makes the code hard to read and risky to change. The megaphone fetch stores its response in a variable named after lives. The back-number image loader calls its PNG file names "jpg". The order-submission loop and the team-order setup hard-code the slot and order counts as bare numbers. A few methods also copy a value into a temporary only to return it. I want these cleaned up so the code reads truthfully, with no change to what is sent to the server, which images load, or how players sort.

The megaphone coroutine sends the user id, reads the result into `getLifeJson`, parses it and takes the "megaphone" field. The name looks like it was carried over from the life fetch, and it misleads anyone reading the code. In the back-number image loader, both branches build a name ending in `IMG_EXTENSION_PNG` or "none.png" but store it in `jpgFile`. I'll rename these to `getMegaphoneJson` and `pngFile`. Renaming local variables changes no behaviour, and in the loader each branch keeps its own local, so the two names do not clash. For the same reason I'll rename `header` to `skillM` in the skill master loader.

The order-submission loop runs `idx` from 0 while `idx < 4`, and its comment says all four slots are sent in position order. That 4 is the number of members in an order. `LocalData` separately sizes `teamOrders` as 5 and loops `i < 5`, and that 5 is the number of orders. They are different quantities, so a single shared constant would blur them. I'll use two named constants on `GameInfo`: `MAX_ORDER_MEMBER` for the loop and `MAX_ORDER_NUMBER` for `LocalData`. I need to check that they hold exactly 4 and 5. Otherwise the server receives a different-length id list, or order i + 1 maps to the wrong index.

The rest is removing return temporaries. The small-image name builder assigns `retImg` and returns it. `JsonMapper.ToObject<T>`, the storage reader, `getPlayerPrefs` and the decrypt routine do the same. Returning the expression directly gives the same value. In `Player`, the `(int)` casts on `CompareTo` results are redundant because `CompareTo` already returns int. The sort order stays culture-sensitive for names and string-based for back numbers, so "10" still sorts before "9". Changing either of those would be a real behaviour change and does not belong in this cleanup.

A test should pin down that the submitted id list still has four comma-separated entries, with zeros kept for empty slots. It should check that `teamOrders` still has five initialised entries with order numbers running from 1. It should also confirm that the image request names, the small-image names and the name and back-number sort results are the same as before.